Several test classes each reach into Program's private static steps (InitializeDevice, RegistrationCheck, UpdateDb, the mail reports) through their own copy of the same reflection lookup. I want one shared way to run those steps from tests, so the duplicated reflection code disappears and stays consistent.

Right now this test file looks up Program's non-public static InitializeDevice inline with GetMethod and BindingFlags, which is the only reason it imports System.Reflection. Another test class has a private InvokeProgram helper that does the same thing with arguments. FormTests has a private Call(string method) that does it too, but with no arguments. So there are three copies of one lookup. If one of them drifts, for example in its binding flags, the tests could start exercising Program differently without anyone noticing.

I'll widen FormTests.Call to internal, give it params object[] args so it covers RegistrationCheck, UpdateDb and the mail reports, and point every caller at it. Then InvokeProgram can go, along with this file's System.Reflection import. I'd rather reuse Call than promote InvokeProgram, because Call already sits next to the Main-flow tests. Calls with no arguments pass an empty array, which Invoke accepts just as it accepts null. Every test that used these helpers should behave exactly as before.